The application's startup and authentication code is harder to read than it needs to be. Background calls for sign-in, registration and the session heartbeat each pass through a throwaway named delegate before being awaited. A window-size report carries casts that add nothing. In the auth test routine, a serializer variable is named as if it were the report, next to a parameter that really is the report path. I want these spots tidied so the code says plainly what it does, with no change in behaviour, in the login dialog or in the JSON written out.

Today the login and registration handlers, the reconnect login path and the heartbeat tick all follow one pattern. They build a lambda, store it in a local typed as Action or Func<AuthorizationHeartbeat> (authenticate, register, probe), and then pass that local to Task.Run. The locals are used exactly once and carry no meaning beyond the call they wrap. The registration handler is a single long line, and there the extra declaration makes the try block noticeably harder to scan.

I want to pass the lambdas straight to Task.Run. The one thing to be careful about is overload resolution. With an explicit Action-typed local, Task.Run(Action) is always chosen. With an inline lambda, the compiler picks among Action, Func<T>, Func<Task> and Func<Task<T>>. If AuthClient.Login or Register returned a Task, the inline form would unwrap and await that inner task, which would be a real change in behaviour. They are probably synchronous, returning void or a plain value, and then awaiting either overload behaves the same. I still need to check their signatures before relying on this. For the heartbeat, the lambda returns AuthorizationHeartbeat, so Func<AuthorizationHeartbeat> is inferred as before and the var heartbeat keeps its type.

Everything around these calls stays as it is. The candidate is created before the await, the loginClosed checks after it drop results for a closed dialog, candidate is cleared on registration, and heartbeatPending plus heartbeatGeneration guard the tick. None of that depends on how the delegate is spelled.

The status dictionary casts view.Width and view.Height to double. view has a ResizeMode, so it is most likely a WPF Window, where Width and Height are already double. Boxed into a Dictionary<string, object>, the values are doubles either way, and the serialized output should not change. The cast only hints at a conversion that isn't happening, so I'll drop it, once I've confirmed the type of view.

In AuthTest, the JavaScriptSerializer local is called report while the method also takes reportPath. That reads as though the object were the report itself. Renaming it to serializer makes the final File.WriteAllText line read correctly. The UTF8Encoding(false) output and the exit code, 1 when result holds an "error" key and 0 otherwise, stay the same.

The same tidy-up runs through nearby files, all of it cosmetic. A comment there names app_root where the field is appRoot. Another cites a hard line number that no longer holds. A clone path goes through a redundant sourceRoot alias before outDir. There is no new logic anywhere, so tests should pin down that behaviour is identical. Login success and failure still set status and busy state as before. Closing the dialog mid-request still drops the result. Registration still shows the submitted message and leaves no candidate. A Rejected heartbeat still ends the session while other results keep it. The auth test still writes the same JSON keys with the same exit code, and the status dictionary still reports width and height as doubles.